The sync code is hard to follow and maintain. Sync actions are written as bare numbers such as 2, 3 and 4, both where they are set and in the switch that acts on them, so a reader has to guess what each means. Many locals have names that say nothing, like an, s1, t1, xml1, xml2 and counted, and a few steps are longer than they need to be. I want the code to read clearly, with sync actions named for what they do and variables named for what they hold. Sync behaviour must not change in any way.

Right now the sync pass tags each folder_item_info with a todo value written as a raw integer. The propfind path marks stale local items with 3 and items to fetch with 2. The conflict path that re-downloads an entry uses 4. Later, the switch over todo uses case 2, case 3 and case 4. Nothing ties a setter to its case except a matching number. The same pattern shows up in the other sync files, which also assign 4 for the new-remote-entry-new-local conflict. So I want one set of named constants that every file uses: todo_take_remote_entry, todo_delete_remote and todo_new_remote_entry_new_local. Because these names appear as case labels, they have to be compile-time constants of the same type as todo, and their values must be exactly 2, 3 and 4. I am leaving the literal 0 for a finished item as it is for now.

The rest is renaming so that each name tells what it holds. In the upload loop, an becomes new_href, which matches the field it ends up in, fi.new_href. In the fetch step, s1 becomes body and t1 becomes x. The two request strings xml1 and xml2 live in sibling branches, so both can just be xml. The multiget's counted is really the XName of the data element, so it becomes data_xn. The KeyValuePair loop variable fi becomes pair, because fi elsewhere always means a folder_item_info. The loops over folder.Items use oitem instead of obj. In http_request, the parameter item is really a URL, so it becomes u.

There are two small simplifications. In upload_entry, the temporary rgh_etag only existed to be copied into etag, so TryGetValue can write straight into the out parameter. When the key is missing it sets etag to null, which is the same as before, so the empty-ETag fallback in the caller still runs. The cast of ii.Start to DateTime is probably redundant because Start is already a DateTime. I need to confirm that against the interop type before I drop it.

The main risk in pure renaming is C#'s rule that a local may not reuse a name that is still in scope in an enclosing block. Before I settle on xml, body, x and pair, I need to check that the enclosing method has no other local with those names. The x in particular could clash with a lambda parameter or with another parse result. The two xml declarations are fine as long as they stay inside separate branch blocks. I also need to check that new_href as a local does not get confused with the field fi.new_href. It is only a field access through fi, so there is no conflict, but the line fi.new_href = new_href should read clearly.

The same constants and naming style need to go into the other sync files, which still assign 4 for that conflict. The constants have to be defined somewhere every partial or related class can see them, and I need to check where they live so that no file ends up with a second copy holding different values.

A test should show that behaviour did not move. The constants should equal 4, 2 and 3, and one sync run against a mock server should produce the same items_from_server contents and local results as before. That run should include a 412 conflict that re-downloads the entry, a stale local item that gets removed, a changed ETag that gets fetched, and a PUT response with no ETag header, so that the fallback lookup through get_etag_from_server still fires.